The command-line entry point of SSGC names its local state in a style that clashes with the rest of the code. The pause flag and the configuration path carry an "r" prefix: `rPause` and `rConfigFile`. The other locals, such as `destination` and `connectionData`, are plain names. A nearby scripting routine has similar small blemishes, such as a fully qualified console call and a LINQ `Count()` on a collection that has its own count. Please tidy these so the code reads consistently. Command-line behaviour, messages and exit codes must stay exactly as they are today.

Today the argument loop in the entry point sets `rPause` when it sees /Pause. It fills `rConfigFile` from /Config: or from /JsonToYaml:. After the loop, `rConfigFile` goes to `File.GetAttributes`. If that returns the directory flag, the method lists the "*.yaml" files with `Directory.GetFiles` and runs each one. Otherwise the path goes straight to `ScriptingProcess().Go` along with `connectionData` and `destination`. `rPause` is read in two places: inside the help branch, and once more at the end, where the pause runs after both success and failure. The "r" prefix carries no meaning I can find. It is unclear why these two names got it when `destination` and `connectionData` did not, and it makes the file harder to scan.

The plan is a pure rename, `rPause` to `pause` and `rConfigFile` to `configFile`, touching every use in the method. A comment already speaks of "configFile is a directory", so the new name also matches what the code already says. I thought about a larger rework, such as pulling the parsed arguments into an options object. That would change structure and risk behaviour for little gain, and the task is only consistency. Both names are method locals, so nothing outside this method can depend on them.

Edge cases are about keeping behaviour identical. /JsonToYaml: still writes to the same variable as /Config:, so the last one given wins, just as now. The output file is still the path plus ".yaml". An empty or missing path still throws inside `File.GetAttributes`, and the catch reports it as a configuration error with exit code 1. The empty-folder warning still leaves `result` false. I have to catch every reference, especially the pause check in the help branch and the one after the try/catch. Missing one would not compile, which is a helpful safety net. I also need to make sure no other local named `pause` or `configFile` already exists in that scope.

In the scripting routine, `options.ObjectSelections.Count()` becomes the `Count` property. That only works if `ObjectSelections` is a list or some other collection with a count. I still need to check its declared type before relying on this. `System.Console.WriteLine` in the catch becomes `Console.WriteLine`, which probably resolves the same way, given the unqualified calls already in that file. The early `return true` when no objects remain, and the `return false` on exception, stay as they are.

Tests should pin down behaviour, not names. /Pause with /? should still print the prompt after the help. /Config: pointing at a single YAML file and /Config: pointing at a folder should each reach `Go` with that path. An empty folder should still give the warning and a failing exit code. A missing /Config: should still give exit code 1. /JsonToYaml: on "a.json" should still produce "a.json.yaml" and exit. The existing behaviour should pass unchanged.